In the message-automaton view model, the local collection that gathers the loaded messages is named `automata`, which reads as if it held automata rather than messages. Renaming it to say what it holds would make the loading code easier to read, and it should not change behaviour.

The loading method starts a Stopwatch and builds an ObservableCollection of AutomataMensajeria from AutomataMensajeriaService.GetMensajeria(). It then assigns that collection to AutomataMensajerias and copies it into _Temporal, which the search filters. The local variable is called `automata`, but each element is a messaging record, so the name misleads anyone reading the method. I want to rename it to `mensajes`. I am keeping the explicit foreach over the collection rather than constructing the collection straight from `datos`. That keeps this a pure rename, with no behaviour change.

Every use has to move together: the declaration, the Add call in the loop, the assignment to AutomataMensajerias, and the spread into _Temporal. The comment about clearing the search still holds. A test only needs to confirm that after loading, AutomataMensajerias and _Temporal hold the same items returned by the service.